When the pet (the Ani class) hits several enemies with one normal attack or one partner active skill, the damage is not independent per target. Each target's damage is calculated from the previous target's already-processed result rather than from the attack's base damage. So damage drifts up or down as it passes along the list of actors, depending on each target's defenses, crits and so on. Every target in range should instead take damage calculated from the same buffed base value, so multi-target hits are fair and predictable.

In onAttack, a local m_fWeaponDamage shadows the field. It is set once to the field value plus the buff from m_fAddBuffWeaponDamageRate. Inside the loop over ZoneMng.Instance.GetAllActor(), the result of actor.GetDamageCalc is assigned back into that same local before calling OnDamage. The next actor therefore feeds the previous actor's final damage into GetDamageCalc. The existing comment even says so. The skill path has the same problem: fAttackDamage is overwritten by GetDamageCalc for each actor in AtkArea, and the overwritten value goes into SkillDamageInfo.Set. Because GetDamageCalc probably applies defense, crit and type modifiers, these compound across targets, and the outcome depends on iteration order.

The fix is to keep the base value untouched and put each per-target result in a fresh local, fDamage, inside the loop body. That value is what goes to OnDamage or SkillDamageInfo.Set. I considered recomputing the buffed base inside the loop or renaming the shadowing local. Neither is needed, and a rename would touch more lines than the bug requires. The shadowing stays, so I rewrite the comment to describe what the local now means instead of the bug.

bCritical is already reset to false per target, so critical state doesn't leak between targets. Only the damage value does. Nothing outside these two loops needs to change. A test should attack several in-range actors with identical stats and deterministic (non-critical) calculation, and confirm each receives the same damage for both the normal attack and the partner skill. A second check should confirm the first target's damage is unchanged from before.